When the signed-in account changes, through the account dialogs (photo, profile, first-time profile completion, location consent, presence status) or through a profile update pushed during event sync, the client refreshes the header, roster and open profile cards along separate hand-written paths. Each write dialog repeats its own "account changed" guard, and the account dialog works out the display name and avatar initial differently from the rest of the UI. I want every account update to refresh the UI the same way, with the guard applied uniformly and the name and initial shown consistently everywhere, so the views stop drifting apart.

Right now every account write in Features repeats the same three steps inline. It compares the captured id against window.Api.User's id and throws "Akun berubah." on a mismatch. It calls window.Api.Call with the path, method and body. Then it passes the result to AccountAfterWrite, which takes the returned user, or fetches /v1/me if none came back, and hands it to AccountChanged. Five places do this: the avatar picker, the profile SIMPAN in the account dialog, the SIMPAN in the profile-completion dialog, location consent, and the presence status Send. They are almost identical, but not quite. Some await the call inside the AccountAfterWrite argument and others keep a local result first. The guard is easy to forget the next time someone adds a write.

I'll add a private async helper, AccountWrite(id, path, method, body). It does the guard, the call and AccountAfterWrite in that order, and each call site shrinks to one line. Order matters here. The guard must run before the request goes out, so a dialog opened for one account can't write to another. Follow-up work such as the profileCompleted check, closing the dialog, updating avatar.PhotoUrl, Render() and the status message has to stay after the await. That way it still reads the refreshed window.Api.User, and it still doesn't run if the call throws. The required-field checks in the two profile dialogs stay ahead of the helper, just as they sit ahead of the guard today.

The second duplication is in MainWindow's event-profile sync. When the server's response carries a user, it calls Api.SetUser, SetAccount, RenderActive and features?.UpdateOpenProfiles itself. AccountChanged is documented as the one place that shows a user "everywhere it appears: header, roster and any open profile card", so the sync path should call that instead of keeping its own list. I'll make AccountChanged internal and have MainWindow call features?.AccountChanged(u). I still need to confirm that AccountChanged's body covers everything the four inline calls did, especially SetAccount and RenderActive. If it doesn't, the event path would quietly lose a refresh. The session, id, closing and ManualOffline checks before it stay as they are. AccountChanged's own null return is harmless there, because the pattern match already guarantees a JObject. The one catch: if features is null, the user is no longer set at all, where before Api.SetUser still ran. That probably only matters before features is built, and I should check when that is.

I'm choosing not to fold the event-sync path into AccountWrite or AccountAfterWrite. Those are built around a request the client just sent, and the fallback /v1/me fetch would add a needless round trip to an event that already carries the user. AccountChanged is the right point for both paths to meet.

In the account dialog, the header currently computes the name as displayName, then username, then empty, and takes the initial as the first character uppercased, or "?". Other parts of the UI go through UserRow for this. I'll build a UserRow with Data = user and use row.Name and row.Initial, keeping the ?? "" on the name so the Line call never gets null. I should check that UserRow.Initial copes with an empty name the way the old "?" did, and that Name falls back in the same order. Otherwise the header could render differently from before.

Tests should check the following. A write attempted after the signed-in id has changed throws "Akun berubah." and sends nothing. A successful write updates window.Api.User before the follow-up UI code reads it. The completion dialog still raises "Profil belum lengkap menurut server." when the server reports profileCompleted as false. An event-sync profile response refreshes the header, the roster and open profile cards exactly as before.